Test launches do not behave like a fresh process. PlayerData and ChapterManager keep their cached instances from earlier tests. Each test class has to remember to clear them itself, and a class that forgets inherits another test's counts and level. Every launch in the harness should start these singletons empty, as it does on a phone.

Right now GameTest.Launch resets PlayerLoop, calls Program.StartGame and waits half a second. It leaves the static "instance" fields of PlayerData and ChapterManager as they are. BillingTests clears them in its constructor. MenuTests has its own NewProcess helper, which it calls from its constructor and again in Relaunch. That is the same reflection loop written twice, and any other test class that skips it leaks state between tests. I'll put the reset at the top of Launch, before PlayerLoop.Reset. Then every launch, first or later, behaves like a new process, and the per-class constructors and NewProcess go away.

Resetting in Launch, not in the GameTest constructor, also covers relaunches within one test. That is what MenuTests.Relaunch needs so the saved login is reloaded from disk instead of kept in memory. The reflection lookup still assumes both types have a non-public static field named "instance". If one is renamed, GetField returns null and the call throws.

A test should launch, change the cached player data, relaunch, and check that the values come from the saved files and not from memory.